The SQL utility and helper code carries needless clutter: casts that convert a value to the type it already has, and temporary variables that are declared, assigned once and immediately returned or used. It makes the code harder to read. I want these spots tidied so the code reads directly, with no change in behaviour or generated output.

In the dependency-scanning loops, the bound is written as an (int) cast around dsObjectDep.TableRowCount(0). TableRowCount already gives an int: elsewhere its result is stored straight into an int and compared with -1. So the cast does nothing and I can drop it. The loop stays the same in every case: a -1 result for a null or out-of-range table, or 0 rows, still means the body never runs. In the script builder, s_object is declared and then set to dbObject on the next line. I'll merge the two into one initialised declaration before the chain of GenerateObject appends.

I'm doing the same sweep in the related helpers: returning ExecuteReader, the new Bitmap and Path.GetFileName results directly, and folding single-use locals into their only use. The ArrayList-to-combo fills drop their (string) casts because Items.Add takes an object. That cast would only have thrown if an entry weren't a string, and these lists probably hold only strings, but I'll confirm. A test should check that the generated script text and the dependency lookups are unchanged, including a dataset with an empty or missing first table.